Setting the EnableTakeAddress value on a policy that is not attached to any referrable ancestor fails when the value does not pass the boolean facet check. It should not fail. The validation message should still be submitted, with an empty element path. This keeps invalid input flowing through to the XML output as intended.

In the EnableTakeAddress setter, a value that fails DomainClassHelpers.CheckBooleanFacets causes a pattern-constraint message to be submitted. The message path is built from GetAncestor<IAutosarReferrableObject>().ElementPath. For a detached policy, that call finds no ancestor. Dereferencing the missing ancestor to read ElementPath then fails, and the existing comment admits this case cannot report. That contradicts the setter's stated intent: invalid input should never throw and should still reach the XML output. I'll use a null-conditional access on the ancestor. A missing ancestor then yields a null path, and concatenating "/.../" produces just "/.../" instead of throwing. The message is still submitted and _enableTakeAddress is still assigned.

I considered skipping submission when no ancestor exists, but then the validator receives nothing. A degraded path is better than losing the report. Other setters in this class probably use the same pattern and need a look. A test should set an invalid value on a detached policy and check three things: no exception, a message is submitted with path "/.../", and the value is stored.